The view code-behind files in K_FN_CLIENT.View carry stale using directives. These include System.Windows.Interactivity and several namespaces that appear unused. They clutter the files and tie the views to assemblies they may no longer need. The views should import only the namespaces they actually use, and they must still build and behave exactly as before.

This file imports ZENRARIA.Lib.Util, System.Windows.Interactivity, SOLREMEX.DataObject.Constant and DRAROVO.Model.File. As far as I can tell, nothing in its body resolves a type or extension method through them. The same pattern shows up across the sibling views in K_FN_CLIENT.View, so I am cleaning this file together with them. I am not doing a project-wide tool pass. A narrow, deliberate removal keeps the change reviewable, and it avoids touching imports that feed extension methods or XAML-related behaviour.

The risk is an extension method or attribute that is only reachable through one of these namespaces. That would show up as a compile error, not as a runtime change. If removing an import makes a short type name ambiguous or unresolved, I will qualify it in place rather than restore the using. One sibling view will need a fully qualified ZENRARIA.DataObject.ViewModel.VmTree. I also need to check whether System.Windows.Interactivity is referenced from this view's XAML, since that does not depend on the C# import. The test that matters is a clean build, followed by a smoke check that the view still opens and behaves as before.